Several number-handling paths in the SI prefix and unit code give wrong results. Converting an integer value to a larger prefix, such as 1500 milli to base units, comes out as 0 instead of 1. The number of decimal places read from text like "20.50" is one too many. Display formatting breaks under cultures whose decimal symbol is not '.'. Decimal values in engineering notation can fail to format. Parsing depends on the machine's culture. I want integer conversions to keep their whole part, decimal counts to be exact, and formatting and parsing to behave the same whatever the current culture is.

The prefix conversion scales the value by 10 to the power of source exponent minus target exponent. It computes that factor with Math.Pow in double and then casts it to T. When the power is negative and T is an integer type, the factor is 0.1, 0.001 and so on, and it casts to 0, so the result is always zero. The simplest fix that keeps the dynamic arithmetic is to branch on the sign of the scale. For a non-negative scale I keep multiplying. For a negative scale I divide by 10 to the positive power, which is a whole number and casts cleanly to any integer T. Integer division then truncates, so 1500 milli goes to 1, and floating types get the same value as before. A failed cast still lands in the existing catch, and I will update the comment to match.

The formatter builder puts DecimalSymbol into the custom format string. Inside a .NET custom format, '.' is itself the placeholder for the culture's decimal separator. Under a culture that uses ',', the string becomes "0,##", where ',' means grouping or scaling, not the decimal point. The literal should always be "." and the culture applied through the format provider, which the string.Format callers already pass as CultureInfo.CurrentCulture.

The decimal-place count takes the length minus the separator index. That counts the separator itself, as the existing comment admits: "20.50" gives 3. Everything that then builds a formatter from this count prints one digit too many, so I will subtract one. Text with no separator still gives 0, and a trailing separator like "20." now gives 0 rather than 1. The index search appears to try the current culture's separator first and then fall back to the invariant one, and that part stays as it is.

For decimal values the engineering branch formats with "{0:R}" when decimalPlaces is negative. The round-trip specifier applies to floating types, and decimal probably rejects it with a FormatException. A decimal already prints its exact digits under the default format, so "{0}" is the right choice there. In the non-engineering branch I pass false for the formatter's boolean whenever the value is a decimal. I still need to check exactly what that parameter switches inside GetDecimalFormatter. My reading is that its engineering-oriented variant is meant for binary floating values, and a decimal should get the plain placeholder format.

The final parse step calls decimal.Parse, float.Parse and double.Parse without a provider, so it uses the current culture. The mantissa string probably comes from an invariant split of the input around the exponent. Under a ',' culture, "1.5" would then be misread or rejected. Passing CultureInfo.InvariantCulture makes all three parses behave the same. I should confirm that the string fed to them really is invariant-formatted. The overflow note about casting Math.Pow to decimal still holds.

Tests should pin down the following. Converting an int from milli to base gives its truncated whole part, and conversions with positive scale are unchanged. A double conversion with negative scale still gives fractions such as 0.12 from "120p" read as nano. The decimal-place count for "20.50" is 2 and for "20" is 0. Formatting with two decimal places under a culture like de-DE prints "1,5". A decimal in engineering range with negative decimalPlaces formats without throwing. Parsing "1.5k" gives 1500 under both invariant and comma cultures.